The upgrade screen has three visible problems. The five cat tint colours all render as plain white, because their components are given on a 0–255 scale rather than the 0–1 scale the colour type expects. During the evolution animation each progress ring jumps to full well before its fill actually reaches it, so the rings look like they skip the last part. And a change to the evolution-segment music choice gets undone in the same pass instead of being kept. Colours should match the intended RGB values, rings should fill smoothly to the end, and music changes should stick.

The colour fields 白猫, 黑猫, 蓝猫, 红猫 and 黄猫 are built with new Color(255, 255, 255) style integers. Unity's Color constructor takes floats in the 0–1 range, so anything at or above 1 behaves as full intensity on a UI image, and every tint collapses to white or near it. The intended values are clearly 8-bit RGB, so I divide each component by 255f. I prefer that over switching to Color32, because the field type is Color and whatever reads these fields probably expects Color; dividing keeps the type and the readable RGB numbers at the same time. These are public serialized fields, so any values already stored on the component in a scene or prefab override the initializers; that still needs a look, and the inspector values may need correcting too.

In the ring animation, each branch sets the current ring's fillAmount from 进化点数 and then, per the comment, snaps the ring to 1 when the next step would pass 选择人物, so the last ring shows complete before 完成进化 runs. The look-ahead margin is 0.166666f, which is about a sixth of a ring. That snaps the ring far too early. The margin is supposed to be one step of progress, and the step is probably 0.0166666f, so I use that value in all five branches. The increment itself is not in these hunks, so I still need to check where 进化点数 is advanced and confirm the two match. If they don't match, the snap either fires early again or never fires before the target is crossed.

The edge case is float accumulation. 进化点数 grows by repeated addition, so it may land a hair below or above an integer target. The strict greater-than with a one-step margin still snaps the ring once the next step would cross. The separate per-ring snaps to 1 that come before each check still handle the rings the progress has already passed; I leave those alone.

The music block compares 进化段音乐 with 进化段音乐1 and, when they differ, assigns 进化段音乐 = 进化段音乐1. That looks like change tracking, with 进化段音乐1 as the last-seen value, but it reverts the live selection to the old one. Any new choice is thrown away on the next check. Flipping the assignment so the tracker takes the current value lets the change persist and marks it as handled. Whatever reacts to the change presumably sits in or near this block, and I should check that the reversed assignment does not skip it.

To test this, I would check that each cat colour's components fall in 0–1 and equal the listed RGB values over 255. For the rings, I would drive 进化点数 toward a target and assert that a ring is not forced to 1 until progress is within one step of 选择人物, and that it reaches 1 before completion. For the music, I would change 进化段音乐 and assert that it keeps the new value after the update while 进化段音乐1 now matches it.